The title screen's sound button mutes the audio but jumps its dimming straight to the target alpha in a single frame, so nothing is seen to fade. The button should fade smoothly to half alpha over about five seconds when muting, and fade back the same way when sound returns.

Right now `FadeOut` resets `t` to zero on every call and then runs a `while` loop over the whole `time` inside that one call. Each pass adds `Time.deltaTime` and lerps by `t / time`, so within one frame the colour lands almost on `colorEnd`. The fade is invisible. Since the caller probably calls `FadeOut` each frame, I want each call to take just one step. I reset `t` only when the requested alpha differs from `colorEnd.a`, so a new target starts over. Each step lerps from the current colour by `Time.deltaTime / (time - t)`, which spreads the remaining distance evenly. Near the end that fraction can go past 1, and `Color.Lerp` clamps it, so the colour settles on the target. I keep the per-frame call rather than adding a coroutine, because the call site already drives it each frame.

The test should show that the mute is still instant while the dim is gradual. Half a second after the click, `AudioListener.volume` is 0 and alpha sits between 0.9 and 0.99. After a further 4.6 seconds, alpha is 0.5. A second click followed by 5.1 seconds brings volume and alpha back to 1. Only one "volume 0" and one "volume 1" line should be logged.